Re-selecting the same device node in the monitor makes its polling setup drift. Each pass adds the node's extra addresses to its stored list again, so read commands repeat and grow. Null entries can also slip into that list. If the COM, USB or DTU polling time in the config is missing or unreadable, polling runs with a zero interval instead of the intended 60-second default. A custom parameter from an earlier node can also carry over to a node that has none. Setup should give the same result every time.

In SetReadCmdAndReadInterval I take the "ExAddrs" list straight out of the node's Tag hashtable and append to it. The existing comment already warns that repeated calls add the same addresses again. The stored list is the node's configuration, not a working buffer, so I copy it first when it is not null and only ever append to the copy. That way each call starts from the same base. After the append loop I drop null entries from the working list before building commands. Entries resolved from UI references can probably come back null, and a null MemAddress should not become a read command. The null check on ExAddrs itself still needs a look at that point.

For the interval, int.TryParse writes 0 on failure, so the 60 * 1000 initializer is lost whenever the config key is missing or bad. I could check TryParse's return value in all three branches. A single check after them, resetting any value of 0 or less to 60 s, is simpler. It also covers a configured zero or negative value, which would be just as wrong as a timer interval. I update the comment so it says the value is set back to 60 s.

para3 is only assigned when loopDic contains "CusPara". If nothing clears it first, a value from an earlier node stays in place, so I set it to null before that check. Tests should cover three things. Selecting a node twice gives the same command list and leaves the Tag's list unchanged. Missing, garbage or zero config values give 60000. A node without CusPara gets a null para3.